In the coin and token pack amount calculations in the Exchange class, the local variable holding a pack's price tier is named `tiers`, as if it held several. It holds one tier number for one pack. The name should read as singular so the buy-one-get-one-free check is easier to understand and maintain, with no change in behaviour.

Both amount methods work the same way for coins and tokens. Each adds the base amount and the extra-free amount for pack number `num`. It then asks `comp` for the integer price tier of that pack via GetIntegerPriceTierForCoinsPackNumber or GetIntegerPriceTierForTokensPackNumber. Only when that value is not 1 does it go on to check sale or special-offer status. The value is a single tier, so the plural `tiers` misleads whoever reads the `!= 1` test and its comment about tier 1 never getting the offer.

I'm renaming the local to `tier` in both methods and keeping them parallel. The variable is local to each method, so nothing outside those bodies refers to it. I need to rename the declaration and the condition in each. I'm leaving the `comp` method names alone because the wording there is already singular. This is a pure rename, so results stay the same. A test that checks tier 1 gets no bonus, and a higher tier on sale does, would confirm that nothing shifted.